A table design object can save a DataTable, but it cannot produce an empty DataTable shaped like itself. Callers that need a blank table to fill or bind have to build the columns by hand. They want one with the design's names, column types, nullability, auto-increment, uniqueness and primary key.

Today the table object hands a DataTable to DbProvider.SaveTable and builds select text, but nothing goes the other way, from the column design to a DataTable. Each DbColumn carries a ColumnTypeName string, and the provider already maps such names to a DbType in GetDbType. I add a small internal helper, GetNetType, that turns that DbType into a CLR type, with string as the fallback. That is better than parsing the type name a second time in the table class. I keep Date and DateTime both as DateTime, Time as TimeSpan, and Binary as byte[].

The new method creates a DataTable named after the table. It adds one column per DbColumn and sets AllowDBNull from the inverse of NotNull, plus AutoIncrement and Unique. It collects the IsPrimaryKey columns in order and assigns them as PrimaryKey. A composite key is covered that way, and a table with no key gets an empty array. A test should check the column types, the null flags and a two-column key.